When the player walks into an enemy in the combat tutorial room, the tutorial takes the player over on that same frame. The enemy only joins the fight later, so the tutorial finds it not yet in combat and cannot drive the fight as its pages expect. The enemy should be in combat the moment the fight begins.

Right now OnCollisionEnter in Explore_Movement sets TouchedEnemy, the side flags, Fight_States to Starting and Over_State to Fighting. The enemy itself only joins later, from EnemyHealthPointsScript.OnCollisionStay, once it sees the player Fighting with it as the touched enemy. TutorialScr takes the player over on the frame the fight starts and moves Over_State to Other. After that, the OnCollisionStay check, which wants the player Fighting, probably never passes, so the foe never enters combat. I'll have OnCollisionEnter call MakeCombatStartM on the touched enemy straight away. That method has to become public. The call is guarded by a check that the object has an EnemyHealthPointsScript, because bosses are tagged "Enemy" too and may not carry one. OnCollisionStay stays in place, but its remaining job is to rejoin after a miss lets the enemy go, and its comment should say so.

WalkIntoAFight in the tests now has to wait for any state other than Exploring, since the player may already be in Other. A combat-tutorial scene test should pin down that, a step after the touch, foe.InCombat is true, the player is held in Other and the tutorial is Talking. It should then walk through the pages and check that the fight is handed back afterwards with the CombatTutorial pref cleared.